Watching a rewarded video, closing it early, and then restarting the level makes the next completed video pay its gold reward more than once. The ad manager from the old level still reacts to the ad events. After a restart, each finished video should pay exactly once, through the new level's ad manager.

`AdmobManager` subscribes `HandleRewardBasedVideoRewarded` and `HandleRewardBasedVideoClose` to `RewardBasedVideoAd.Instance`. That ad object is a singleton that outlives the scene. The comment says the handlers should only be registered once, but every level load creates a new manager that subscribes again, and the old one never unsubscribes.

When a video is closed early, the reward callback stored in `rewardBasedVideoRewarded` is never run or cleared. After Restart, the destroyed manager's handler still fires on the next reward and runs that stale callback, so the player gets paid twice. Clearing the callback on close would not help, because stale handlers would still pile up on each reload. The clean fix is to override `OnDestroy` and remove both handlers, and to update the comment to say so.

The test should start the game, request a 20-gold video, restart through the pause screen, wait for the level menu, and enter play again. It then requests another video, triggers the reward, and checks that gold is 30, which is one payout. I am also adding a check that closing the shop leaves no active `ItemsRecoverHp` objects.